The CCTVTech adaptor needs a live Motion JPEG stream consumer that pulls pictures over HTTP from the camera's stream CGI. The shared streaming code today handles RTSP only. The RTSP consumer base class holds all of the consumer plumbing the streaming host relies on: the FrameReceived event, the adaptor name, compression and FourCC, the host-supplied settings, inter-frame peak latency, and Dispose. An HTTP consumer would have to copy all of that. The goal is for RTSP and HTTP consumers to share that plumbing and behave the same way toward the host, and for existing RTSP adaptors to keep working unchanged.

At present RtspMediaStreamConsumerHelper implements IStreamConsumer and IDisposable itself, and everything is bundled inside it. It declares the FrameReceived event and the abstract AdaptorName, CompressionMode and FourCCCode. It holds the NextivaMediaStreamConsumer property and its NextivaStreamConsumer view, and it tracks m_lastFrameTime and m_interFramePeakLatency for InterFramePeakLatency. StartRequestMedia and StopRequestMedia are virtual, and Dispose calls StopRequestMedia. When a whole frame is assembled, the frame-completion path stamps the time as DateTime.UtcNow, updates the peak latency, and raises FrameReceived with the data, the frame type and that timestamp.

None of this host-facing state depends on RTSP. The only RTSP-specific work is the session handling (DESCRIBE/SETUP/PLAY/TEARDOWN, keep-alive) and the RTP depacketising. An HTTP Motion JPEG consumer needs the same host-facing surface but gets its frames a completely different way, so the cause of the duplication is simply where the plumbing lives.

I'm going to pull that plumbing into a new abstract base, MediaStreamConsumerHelper, which implements IStreamConsumer and IDisposable. It will hold the event, the three abstract descriptors, the Nextiva properties, InterFramePeakLatency, a Logger property, abstract StartRequestMedia and StopRequestMedia, and Dispose. It will also have a protected DeliverFrame(data, type) that does the latency bookkeeping and raises the event, because subclasses can't raise FrameReceived directly. The RTSP helper then derives from it: StartRequestMedia and StopRequestMedia change from virtual to override, its own Dispose and latency fields go away, and the frame-completion path calls DeliverFrame. An HTTP helper derives from the same base and calls DeliverFrame with EFrameType.IFrame for each JPEG.

I considered two alternatives. One is to make the HTTP consumer inherit from the RTSP helper and override start and stop, but it would drag along RTP state, keep-alive and SetMediaParameters that mean nothing over HTTP. The other is an interface plus copied code, which would let latency tracking and event raising drift between the two. A common abstract base keeps one implementation of the host contract.

For compatibility, RTSP subclasses that override StartRequestMedia or StopRequestMedia still compile, because the methods stay virtual through abstract/override. Subclasses that read InterFramePeakLatency, NextivaStreamConsumer or AdaptorName see the same members, now inherited. Dispose is still non-virtual and still just calls StopRequestMedia, so whatever StopRequestMedia currently does on a second call is what a later Dispose will do. The timestamp passed to FrameReceivedEventArgs is still the UtcNow taken when the frame is delivered, and the latency update still happens before the handler is invoked. I should check whether any code outside this folder casts to RtspMediaStreamConsumerHelper only to reach the shared members, or subscribes to FrameReceived through it. Both should still work, but it's worth a look, along with whether the project file needs the new source files listed.

For tests, I want an RTSP consumer built on the reworked helper to still raise FrameReceived exactly once per assembled frame, with the same frame type as before. InterFramePeakLatency should stay zero after the first frame and then track the largest gap seen. Disposing should stop the media. For the HTTP path, a single image/jpeg reply should produce one IFrame, and a multipart reply should produce one IFrame per part, all through the shared DeliverFrame.